When someone signs in, the session keeps their user id, account name, mobile number and email from the company's master table, but not their address. Pages that want to show or prefill the signed-in user's address have nothing to read and would need to query the master table again themselves. The login should make the user's address (first address line) available in the session like the other contact details.

The login handler builds the path to the current company's master table from Session["Current_Comp_code"] and runs a FoxPro query through ODBCGetData. The query selects only user_id, ac_desc, fax and E_mail, matching on user id and password. When a row comes back, it copies those into session entries (AccountName, UserMobileNumber with "91" in front, UserEmailID) and redirects to Default.aspx. Address is never read, so nothing downstream can get it from the session.

I'll add Ac_add1 to the column list and store it trimmed under Session["UserAddress"], next to the email entry and before the redirect. A separate lookup on another page would mean a second query against the same table with the same string-built filter, so extending this query is simpler. A null Ac_add1 turns into an empty string through ToString, so blank addresses are fine. The column name's spelling needs checking against the mast table, because a wrong name probably makes the query fail and blocks every login. A test should sign in as a user who has an address and check that the session value equals it trimmed, and that the existing session entries and the redirect still work.